The integration test classes that drive the hosted server are tied to the numbering in jobs.md. Test methods are named Job23_…, Job43_… and so on, and the class summaries say things like "jobs 23-33 of jobs.md". As soon as jobs.md is renumbered, reordered or split, these names and comments are wrong, and anyone reading a failing test gets a misleading pointer. The tests should say what they check in plain words and carry no job numbers, so they stay correct however the jobs document changes.

Each suite class against the hosted server currently holds its position in jobs.md twice. The XML summary on CatalogOrderJobsTests says it covers "jobs 23-33 of jobs.md", and every [Fact] method starts with a number, for example Job23_a_test_is_created_and_edited_in_the_catalog and Job33_simple_mode_takes_all_tubes_of_a_visit_at_once. FinanceJobsTests, ResultsReportsJobsTests and InventoryQualityJobsTests do the same with their own ranges (43-50, 34-42, 51-62). The descriptive part of each method name already explains the behaviour under test. The number only points into an outside document, and that document can change under it.

The fix is to drop the number prefix, keep the descriptive tail, and capitalise its first word so that each name still reads as a sentence: A_test_is_created_and_edited_in_the_catalog, Approving_a_version_retires_the_one_before, and so on. In the summaries I drop the "N-M of jobs.md" range and keep the category description. The finance, results and inventory summaries also keep their note that calls go "through the hosted server as the desktop calls it". The catalog summary ends with a plain "through the hosted server". I considered a [Trait("Job", "23")] attribute as another place to keep the link. It would still be one more number to maintain against jobs.md and would break in exactly the same way, so I leave traceability to the names.

This is only a rename. The test bodies, request records, helpers such as OrderAsync and T(...), and the assertions all stay as they are. xUnit finds facts by attribute, not by name, so discovery does not change. The thing to watch is collisions: inside one class two methods must not end up with the same name once the prefix is gone. The descriptive tails are all distinct, so that holds. Across classes it would not matter anyway.

Some leftover numbers sit in the test data rather than the method names, for example usernames like "cash27", "coll30", "acct44" and "tech34". They still need to be unique per test, because the fixture is shared through IClassFixture<ApiFixture> and probably keeps one database per class. Renaming them brings no benefit and could create clashes, so they stay. One spot is a real parameter, though: ReleasedAsync in the results suite takes a string named job and builds "tech" + job and "rev" + job from it. Its name ties it to the job numbers just like the method names do, so I rename it to suffix. That says what it is actually for, a uniqueness suffix for staff logins, and the callers do not change.

Further files probably carry the same kind of reference. Other job test classes for the earlier job ranges, and any docs or CI filters that select tests with patterns like "Job2*", still need a look. A filter that matches on the old prefix would quietly select nothing after the rename. I search the repository for "jobs.md" and for "Job" followed by digits inside test names to find them.

No new test is needed, since behaviour does not change. The check is that the solution builds and that the same number of facts is discovered and passes before and after the rename. That confirms no method was dropped or duplicated along the way.